When a user picks the Excel report option for the application/device report, they get a text report. When they pick the text report option, they get a CSV. The two outputs are swapped. Each choice should produce the matching format, so users get the file type they asked for.

The handler branches on SelectedOption. For OpenFileAs.AS_EXCEL_REPORT it currently raises CURRENT_CONFIG_GENERATE_APP_DEV_REPORT_TXT. For AS_TEXT_REPORT it raises CURRENT_CONFIG_GENERATE_APP_DEV_REPORT_CSV. The action constants are simply crossed between the two branches. The Excel option should map to the CSV generator, since CSV is what opens in Excel, and the text option should map to the TXT generator.

The smallest correct fix is to swap the two arguments to RaiseNGActionRoutedEvent. I don't want to rename enum members or change how the report generators handle these actions, because the constants themselves probably mean what they say. The preceding branch above this else-if chain should stay as it is. Other places that map OpenFileAs to report actions may have the same inversion, so those still need a check. A test should assert that AS_EXCEL_REPORT raises the CSV action and AS_TEXT_REPORT raises the TXT action.